The configuration form's fill and read-back code is full of bare numbers. Tool type is tested as 0 or 1, "no alarm" is written and tested as 1e15 and -1e15, a disabled serial port is 0xFF, dual sampling rates start at firmware 32, and device 40 gets LoRa handling. The same values are repeated in the router write, data-logging and command code. This makes the code hard to read and easy to break when a value is changed in one place but not another. Each of these values should have one meaningful name shared across the project, with device behaviour unchanged.

Today the form moves values between the config object and the grids and controls using literals. `toolType == 1` decides whether the Modbus, serial, sampling, ID and display-name fields are read or filled. `toolType == 0` removes the fourth sensor type from each row's combo cell, and only when `Items.Count == 4`. Empty alarms are stored as 1e15f or -1e15f, and any value at or beyond those bounds shows as a blank cell. `SerialPortDisabled` is set to and compared against 0xFF. The secondary sampling fields are read only when `FirmwareVersion >= 32`. `DeviceID == 40` takes the radio channel from `LoraRadioChannel` rather than `XBEEPreambleID`. None of these numbers explains itself, and the comments beside them repeat the numbers to make up for it.

The real risk is that these values are duplicated. The alarm bound appears in the sensor read, the sensor fill, the equation read and fill, and the second fill path that works from `sensorconfigtmp`. The 0xFF flag appears in the read, in both fills and in `EnableSerialPortSettings`. The tool type is also assigned in the command-handling code, where `dataReceived[4] >= 200` means type 1, and it is tested again in `WriteAllConfigurationsToRouter`. If any one copy drifts, a value will stop round-tripping as blank or will go to the device wrong, with no error.

I plan to give the tool type a proper enum, `TOOL_TYPE` with `ROUTER` and `SYSTEM`, instead of a set of int constants. That way a stray 2 cannot be compared or assigned by accident. The enum will be set where the frame is parsed and compared everywhere else. The other values become named constants on `Configuration`: `MAX_ALARM`, `MIN_ALARM`, `SERIAL_PORT_DISABLED`, `FIRMWARE_DUAL_RATES` and `DEVICEID_GATEWAYLORA`. That class already owns the settings these values describe, so it is the natural place for them rather than private constants on the form. While I am here, I will rename `tempCell` to `sensorTypeCell`. I will also drop the `(int)` casts on `PressureOffset`, the three unit indexes, `LoraRadioChannel` and `XBEEPreambleID`. Those properties are probably narrow integer types that widen to int implicitly, so the casts add nothing. I need to check each one, though, because a uint or float property would not compile without its cast.

The constants must keep their exact types and values. `MAX_ALARM` and `MIN_ALARM` have to be float. A double 1e15 is not the same number as 1e15f, so a `>=` test against a double would stop treating stored 1e15f values as blank. Assigning a double constant to a float field would not compile either. `SERIAL_PORT_DISABLED` must be a byte with value 0xFF so the assignment needs no cast, and the firmware and device constants must stay 32 and 40. The `Items.Count == 4` guard, the 65535 empty-slot and empty-duration markers, and the order of unit selection by name and then by index all stay as they are.

Outside this form, the `toolType` field's declared type has to become the enum. Its assignment in the frame parser needs updating, as do the branches in `WriteAllConfigurationsToRouter`. Any other place that compares it to 0 or 1, or sends it somewhere as a number, needs a look too, since an enum will not compare to a nonzero int literal. The equation type cases and the pressure sensor type passed to `GetUnitNamePressure` get names of their own in the data-logging code. Further uses of 1e15f or 0xFF elsewhere should be switched over so there is only one source for each value.

Tests should confirm that nothing changes. A blank or unparsable alarm cell should store 1e15f, or -1e15f for the sensor low alarm and an empty equation low alarm, and should read back as blank. A checked serial-disabled box should store 0xFF and refill as checked. Firmware 31 should leave the secondary sampling values untouched while firmware 32 reads them. Device 40 should select its channel from the LoRa field. Type-0 sensor cells should still lose exactly one item across repeated fills.